The yes/no enumeration in GEnumerados now calls its members True and False rather than Si and No. The connection-management and culture code in this data-access class still refers to the old names, so it no longer builds. Every place that writes or filters the UltimaActiva or Activa flag should use the new names. The flag values stored in Net13Conexiones and Net13Culturas must still match the rows already there. Otherwise the last active connection and the active culture stop being found, or several connections end up marked active.

This class builds SQL strings by concatenation, and each flag value comes from GEnumerados.ToString(GEnumerados.Booleano.Si) or Booleano.No wrapped in TratarCadena. The pattern shows up in the two seed INSERTs (Access and Oracle) and in the SELECTs that read the last active connection, first as a full row and then as CodConexion alone. It is also in the routine that sets one connection as active and in the insert and update routines for Access, Oracle and SQL Server connections. The last place is the culture lookup on Net13Culturas.Activa. The enum's members are now True and False, so every one of these references is a compile error. The task is mechanical: replace Si with True and No with False at each site, and change nothing else.

The main risk is what ends up in the database, not in the code. The columns hold whatever string GEnumerados.ToString returns for each member. If that conversion builds the text from the member name, rows written before the rename hold one literal and rows written after hold another. The WHERE UltimaActiva= filter would then match nothing. ExecuteInt would return some default for the connection code, and the culture lookup would fail the same way. I need to read GEnumerados.ToString and ToBooleano before I finish. The outcome I want is that True maps to the same stored text that Si produced, and that ToBooleano still accepts it. The screen that fills the connection combo compares ToBooleano(dr["UltimaActiva"]) against Booleano.True, so reading and writing have to agree.

I could also turn these flags into real boolean parameters or pass a literal straight to the SQL. I am not doing that here. The enum conversion already hides the per-database representation, and TratarCadena quotes it the same way for Access, Oracle and SQL Server. Changing how the columns are typed or filtered is a separate, larger change. Keeping the call shape exactly as it is keeps this change reviewable as a pure rename.

The edge cases follow from how the columns are used. The set-active routine clears every UltimaActiva and then marks one connection, inside beginTransaction and commitTransaction, so that a failure between the two statements does not leave every connection unmarked. The insert and update routines also clear all flags first and then write the new or edited connection as active. The new member names must land in both halves of that pair, or a connection could be cleared and never re-marked. The lookup of the active connection code assumes at most one row is flagged, and the culture lookup assumes exactly one. If stored values and new values diverge, both assumptions quietly break.

The other references to Booleano.Si and Booleano.No across the solution have to move at the same time. The combo-filling code in the reports interface already does. Anything else in the project still using the old members will fail to build, so a full solution build is the check. Any code that compares the raw column text against a hard-coded "S" or "N" style literal instead of going through the enum also needs a look.

A test should create a connection, read back the last active connection and its code, switch to another connection, and confirm that exactly one row is flagged. It should also run against a database whose rows were written before the rename and confirm those rows are still found. Round-tripping ToString and ToBooleano for both members pins down that the stored text has not changed.